The "generic error" code 99 is hard-coded as a bare literal in every API response constructor that wraps an APIBaseResponse. The fallback should come from one shared, named definition, so its meaning is clear and it cannot drift between response types.

Today APIGetPrinterParamsResponse, like its siblings such as APIGetVATTableResponse, APIGetRTCCorrectionResponse and the TK302 configuration responses, passes the literal 99 to the base constructor. It then uses 99 again as the ErrorCode fallback when baseResponse is null. Each class repeats the same magic number twice. Any future change to the generic error value would mean editing dozens of files by hand, and a missed one would silently report a different code.

I'll point both uses in each class at GlobalConst.E_GENERIC_ERROR. Behaviour is unchanged only if that constant equals 99, which the doc comments still promise, so I need to confirm its value. The comment that says "base(99) runs first" gets reworded so it no longer cites the literal call. Further response classes probably share the pattern and need the same edit. A test should check that a null baseResponse yields error code 99 and an empty ErrorDescription, and that a non-null response's code and description are copied through unchanged.